The mouse-up handler for the centre-picking thumbnail holds its horizontal and vertical percentages in variables named temp1 and temp2. They are also wrapped in casts that do nothing. This makes the click-to-percentage mapping hard to read. The handler should read clearly and name the two axis percentages, with no change in behaviour. It should also match the sibling filter dialogs that are being tidied the same way.

In centerPicBox_MouseUp, the click position is turned into a value from -100 to 100 on each axis, with up counted as positive. For x, the code takes mousePos.X minus half the width and divides by half the width. For y, it takes the height minus mousePos.Y minus half the height and divides by half the height. Each result is multiplied by 100 and truncated to int as cx and cy. The results live in temp1 and temp2, which say nothing about what they hold. The outer (double) cast around each quotient is also redundant, because the quotient is already a double.

I'll rename the two variables to xPourcent and yPourcent. That matches the naming used in the similar mouse-up handler in the other dialog, which keeps the family consistent. I'll also drop the outer casts. The inner casts have to stay, because the half-width and half-height are integer divisions, and without the casts the division would be integer division. The mapping, the truncation and the try/catch behaviour stay exactly as they are, including the exception thrown for releases outside the box that skips launchFilter. A quick check with a click at (102, 32) in the 136x128 box should still give (50, 50).